On the birth chart (D1), turning on Display > Upagrahas or Display > Rekhas from the chart menu does not stick. When the chart view is rebuilt, the rekhas are switched back off and no upagraha view appears, so users cannot see these overlays on the raashi chart at all. The birth chart should keep both options once they are set, because they belong to the raashi chart. The divisional charts and the lagna's time range in D1, which is the span its raashi holds, should behave as they do today.

KundaliType.IsAmsh currently returns true for any type whose Category is KundaliTypes.Category.Amsh. D1 (KTyp.Lagna) sits in that category because it is listed with the vargas, so the code treats the birth chart as an amsha. Chart setup probably uses IsAmsh to turn off raashi-only features such as rekhas and upagrahas, which would explain why HoroskopBase drops both flags when the view for KTyp.Lagna is rebuilt. I still need to confirm exactly where that reset happens.

I would rather fix the predicate than move D1 out of the Amsh category. The category decides where D1 appears in lists and menus, and that placement is right; the wrong part is the claim that D1 is an amsha. So IsAmsh will exclude ID == KTyp.Lagna. That has a side effect: GetCachedAmshaBeginEnd returns null when !Typ.IsAmsh, and D1 relies on it for the span during which the lagna stays in its raashi. That method should test Category directly so D1 keeps its range, and I'll update its summary to say so. Any other caller of IsAmsh should be checked for code that needs D1 included.

For the test, I need a real client with a stored date and place, so I'll add a helper that inserts a Delhi 15.08.1947 client inside TestData. The test builds a HoroskopBase for KTyp.Lagna, calls CreateView, sets ShowRaashiRekhas and ShowUpagrahas, then calls CreateView again. It asserts that ShowRaashiRekhas is still true and that Views contains a KTyp.Upagraha view. Rebuilding the view is the step that currently loses the settings, so that is what the test must pin down.